Saving a batch of confidentiality-change records fails when a record has no ProcedureReplyUniqueIdentifier or no AssessmentUniqueIdentifier. The whole operation errors out instead of storing the row with those columns empty. Missing identifiers should be stored as database NULL, for both inserts and updates, in the same way other nullable fields in this collection are already handled. A single incomplete item should not abort the batch.

The collection builds an SqlDataRecord for each item in two places. One path feeds a structure that carries an Id column, and the other feeds the insert path, where the database assigns the Id. In both, columns 0 and 1 are filled by calling SetString directly with ProcedureReplyUniqueIdentifier and AssessmentUniqueIdentifier. SetString does not accept null, so any item with either identifier unset throws while the record is being built. That exception stops the whole enumeration. The nullable ContractNoticeDocumentConfidentialityChangesId column already takes the other route: it writes SetDBNull when the value is missing. So the fix is to give both string columns the same null-versus-value branch in both loops. Converting null to an empty string would silence the error, but it stores data that means something different, so SetDBNull is the right choice. The same pattern of direct SetString calls on nullable strings appears in many other record builders across the entities. Those need the same guard, and I'll apply it throughout rather than only here.

An empty string is not null, so it still goes through SetString unchanged. Values longer than 50 characters are a separate issue the guard does not touch. Tests should enumerate the records for both the insert and update paths. They should cover an item where each identifier is null, check that IsDBNull is true at ordinals 0 and 1, and check that non-null values still come through exactly as given.